Some comments in the settings provider carry bare issue-tracker numbers and a one-off crash figure that readers cannot follow or check. The comments should explain the code on their own, without those references, and nothing about how settings are loaded or saved should change.

Two comments here depend on outside context. The database-name guard in the loading code, which returns early unless the name starts with "WELMERIO", ends with a bare "#15531". The save path's thread comment opens with "#6943" and cites a thread count from a crash detector. The block comments around both spots already explain the intent: the dictionary stays empty when the guard trips, and the save checks run before any thread is created. So the numbers add nothing a reader can use. I drop the trailing marker on the guard and shorten the thread comment to its actual point, avoiding too many threads, rather than adding more explanation.

No code changes. The StartsWith check, its case-insensitive comparison and the early-return conditions on _bolSaveOperationInProgress, _bolSettingChanged, _dicSetting.Count and _sUserID stay exactly as they are. Other files probably carry similar markers and need a look in the same pass. Since behaviour is untouched, existing tests should simply keep passing, and no new test is needed.